The patch-checking component no longer builds against the rest of the client. The shared enumerations for locales, payment stores and window IDs now use new names, and the INI data library no longer exposes a section's keys the old way. The patch code still refers to the old values and API. It needs updating so that the client compiles and the patch flow behaves as before. That flow covers reading the connect-server and patch-list sections, choosing the patch server by locale, the forced-update popup and store links, and the web notice window. The Korea test locale should use the development patch server, and both live Korea locales should use the live one.

Right now the patch data parser walks the "Connect Server" and "Patch List" sections through `data[...].KeyData.GetEnumerator()`, treating each section as having a `Dictionary<string, KeyData>`. The loops then read `Seter.Current.Value.Value` and parse it. Further down, `CPatch` picks the patch URL with a switch on `GlobalValue.Loacle` using `ELOCALE.DEV`, `QA` and `REAL`. The forced-update path checks `EPAYMENT_STORE.APPLE`, `GOOGLE` and `DAUM` to decide whether to show the popup and which entry of `m_AppURL` to open. The network-failure handler looks up the notice window with `EWINDOW_ID.WEB_NOTICE_WINDOW`. None of those names exist any more. The enums now use names like `ELOCALE.Korea_Test`, `EPAYMENT_STORE.EPAYMENT_STORE_APPLE` and `EWINDOW_ID.WebNoticeWindow`, the same renaming already applied in the login, option and IAP windows. The INI section type apparently no longer has a `KeyData` member either.

For the INI sections, the smallest fix is to keep the existing `Dictionary<string, KeyData>.Enumerator` loops untouched. I build the dictionary on the spot with `ToDictionary(k => k.KeyName)`, which needs `using System.Linq`. That relies on the section being enumerable as `KeyData` items with a `KeyName`, which I still need to confirm in the library. I could rewrite both loops as plain `foreach` over the section. That would be cleaner, but every `Current.Value.Value` access in the loop bodies would have to change, and that is more churn than a rename pass calls for. The one behavioural edge case is duplicate key names. `ToDictionary` throws on a duplicate, so a patch file repeating a key would fail in this parser. The old keyed collection probably enforced unique keys anyway, but I should check how the parser treats duplicates before relying on that.

The locale mapping is not one-to-one, so I can't just rename it. The old code had dev and QA share the development patch URL, with real on the live URL. Under the new enum I map `Korea_Test` to the development URL and both `Korea` and `Korea_ELVELIA` to the live URL. The second switch, which branches on `GlobalValue.ResurceLoadType`, gets the same three locales. Any other locale value keeps falling through as it does today. I should check the full `ELOCALE` list for other Korea variants that belong here.

The store and window renames are mechanical. `APPLE`, `GOOGLE` and `DAUM` become the `EPAYMENT_STORE_`-prefixed names, and the `m_AppURL` index each one opens stays the same. `WEB_NOTICE_WINDOW` becomes `WebNoticeWindow`, matching what the login window now passes to `GetDynamicWindow`. I leave the control flow alone: the non-Apple check, the switch inside the callback, and the `Debug.Log` for Daum. This is purely an alignment with the new names. Other files that still use old names will need the same treatment; the compiler will list them.

To test, I'd feed a small INI with a few connect-server and patch-list keys and check that the parsed server info and patch list match the file. I'd also confirm that each of the three locales resolves to the intended patch URL. Last, with the notice window open, a failed request should still find that window through `GetActiveWindow`.